Comparing two GNSS velocity objects through GNSSVelocityMetadata.AreEqual does not work today. The equality helper it relies on is never set up, so the call fails instead of returning a result. The property metadata for the type also uses camelCase keys and names ("velocityNorthing", "quality") that do not match the interface members (VelocityNorthing, Quality). Anything that looks properties up by member name finds nothing.

I want value equality over northing, easting, up velocity and quality to work. I also want the metadata keys and names to match the actual property names, like the other metadata classes being aligned alongside it.

GNSSVelocityMetadata declares `private static readonly EqualsBuilder<IGNSSVelocity> EqualsBuilder` with no initializer, and the class has no static constructor that assigns it. A static readonly field can only be set in one of those two places, so it stays null. AreEqual then calls `EqualsBuilder.AreInterfaceEqual(a, b)` on null, and any equality check on a GNSS velocity throws. The property dictionary has a second defect: it registers "velocityNorthing", "velocityEasting", "velocityUp" and "quality". The members of IGNSSVelocity are PascalCase. Any generic code that resolves metadata by the real member name misses every entry, and the PropertyMetadata name passed in disagrees with the property it describes.

For the equality fix I will add a static constructor that builds the EqualsBuilder with `.Include(...)` for VelocityNorthing, VelocityEasting, VelocityUp and Quality, then `.Compile()`. That is the same shape GalileoEphemerisMetadata gets in this batch. I prefer a static constructor to a field initializer because it matches that sibling class, and it leaves room to initialize more statics together if needed. All four interface members go in, which matches the four entries in the metadata map. Leaving one out would silently make two differing velocities compare equal.

For the naming fix I will change both the dictionary keys and the name argument of each PropertyMetadata to the exact member names. The measures stay as they are: Velocity for the three doubles and none for Quality. The constraints stay Empty, and the final flag stays false. Only the names change. The Galileo metadata uses `nameof(...)`, which would guard against future drift. This file uses string literals throughout, so I will keep literals for now to keep the change small. Switching to nameof later would be a reasonable follow-up.

Edge cases: Quality is a reference type (IQuality), so it is probably compared by the builder's default equality, which may be reference or Equals-based depending on how EqualsBuilder handles interfaces. That needs a look if deep comparison of quality is expected. Either argument to AreEqual being null is handled inside AreInterfaceEqual. I should confirm it returns rather than throws in that case. Renaming the keys is a visible change for anything that looked up "velocityNorthing" and the other camelCase keys. Serializers, UI bindings or tests that used the old keys probably need updating, so I will search for those string literals across the project.

A test should assert several things. AreEqual on two identical velocities returns true without throwing. Changing any one of the four properties makes it return false. The metadata dictionary contains exactly the keys VelocityNorthing, VelocityEasting, VelocityUp and Quality, and each entry's reported name equals its key. A reflective check that every key corresponds to a real IGNSSVelocity member would catch this class of mismatch in other metadata types too.